The form code carries needless noise: an explicit cast to void* when memory for the chosen file name is freed, and an escaped `@Close()` call when the form closes. Tidy these into plain, idiomatic C# without changing behaviour, to keep the code easy to read.

After the save dialog returns a file name, the handler turns it into a native string with `LSAPI.NewStr` and passes it to `LSCreateSelfCert`. It then frees it with `LSAPI.FreeMem((void*)pFileName)`. In C# any pointer type converts implicitly to void*, so the cast adds nothing. The admin handler calls `this.@Close()` when `LSRunAsAdmin` succeeds. `Close` is not a keyword, so the verbatim `@` prefix is just noise, and both spellings compile to the same call. Other handlers elsewhere are being cleaned up the same way, including a `btnCancel_Click` that uses `@Close()` too.

I drop the cast and the `@` rather than wrapping the allocation in a helper, because the goal is readability, not a new memory pattern. The one risk is overload resolution. I still need to check that `FreeMem` has no overload that an sbyte* argument would now bind to instead of the void* one. To verify, the project must still build. The file is still created and the form still closes exactly as before.